The test PDF writer can only append one extra object and cannot add anything to the catalog. So tests cannot build a file that already has a third-party outline: an outline root, nested entries with children, and the catalog pointing at them. I need such fixtures to check that writing our bookmarks keeps existing foreign entries and their children exactly once, and keeps weld data intact. The writer should produce these files directly.

Right now `Write` builds the catalog as a fixed `<< /Type /Catalog /Pages 2 0 R >>`. It adds the pages node, then one page object and one content stream per page, and finally at most one `extraObjects` string. An outline needs several linked objects: the `/Outlines` root, a top entry, and its child, each pointing at the others by number. It also needs an `/Outlines` key in the catalog. A single string cannot hold that, and nothing reaches the catalog. I will make `extraObjects` a `string[]` appended with `AddRange`, and add a `catalogKeys` string placed inside the catalog dictionary. Putting the outline reference into `extraPageKeys` would be wrong, because that goes on every page, not the catalog.

Object numbers follow the list order: the catalog is 1, the pages node is 2, the pages take 3 + 2i and the content streams 4 + 2i. So the extras begin at 3 + 2 × pages, and I will note this in the doc comment so callers can write cross-references by hand. With four pages the outline root is 11 and the page objects are 3, 5, 7 and 9. When `catalogKeys` is empty, the catalog only gets an extra space, which should still parse. Changing the parameter type breaks any caller that passes a single string, so I still need to check other tests and wrap their value in an array. The bookmark test should load a foreign "Index" entry with a "Piping" child, confirm `HasForeignOutline`, write our outline, and check that the foreign entries appear once, the child stays under its parent, and the weld data survives.